When someone leaves a room before the round starts, the remaining players' actor numbers no longer line up with their positions in the player list. A guest who joined later then gets the wrong team, spawns on the wrong side, sees the wrong name and HP, and damage, heals and death go to the wrong player or fail outright. Player lookups across movement, health, spawning, death, team selection, bullets and the HUD need to find the right player by who they are, not by where they sit in the list. A full round should play out correctly after an earlier player has left.

This class reads player data in several places by indexing into the player list. It uses `PhotonNetwork.PlayerList[actorNumber - 1]`, or `PhotonNetwork.PlayerList[PhotonNetwork.LocalPlayer.ActorNumber - 1]` for the local player. The team check that turns an attacker toward `LookAtPointAttacker`, the respawn path, `takeDamage`, the heal RPC and the naming loop that builds `playerMovementList` all depend on that mapping. `isValidHealthChange` checks the actor number against `PlayerList.Length`, which assumes the same thing.

That assumption only holds while actor numbers are contiguous and start at 1. Actor numbers are never reused. Once actor 2 leaves, actor 3 is second in a list of two. `ActorNumber - 1` then gives 2, which is out of range, or it points at someone else. Either way the code throws, or it reads another player's `Teamnr` or `PlayerHP` and writes another player's HP. The bounds check is wrong too. An actor number of 3 in a room of two fails `<= PlayerList.Length`, so a valid heal or hit is dropped. Meanwhile an actor number that happens to fit the length but doesn't belong to anyone would pass.

For the local player I'll read `PhotonNetwork.LocalPlayer.CustomProperties` directly. It is the same `Player` object, and the list detour is pointless. For any other actor I'll use `PhotonNetwork.CurrentRoom.GetPlayer(actorNumber)`, which looks up by actor number rather than by position. I could instead search `PlayerList` for a matching `ActorNumber`, but that repeats a lookup the room already provides. I'm keeping the code's existing habit of mutating `CustomProperties` in place rather than switching to `SetCustomProperties`. Changing how HP syncs is a separate question and would change behaviour beyond this fix. I'll leave the comment above `takeDamage`, which says the code switched from the players to the player list because of a race condition, as it is. The race it mentions is about reading the property, not the indexing.

`isValidHealthChange` becomes "amount is non-negative and the room has a player with that actor number". This covers both the gap after someone leaves and a stale number from a player who has already gone. `takeDamage` and the heal RPC still call `GetPlayer` several times in a row, and all of it rests on that guard. The casts to `(float)` and `(int)` still throw if the property is missing or stored as the wrong type, as they did before. The naming loop is different: it calls `GetPlayer(OwnerActorNr)` with no guard. For a view whose owner has just left, that returns null, and reading `NickName` then throws. I think that was probably already fragile under the old indexing, but it needs a look.

The same pattern appears elsewhere and has to change with this. `HealAbility.heal` and its log line, the `PlayerUI` health bar and text, `SpawnPlayer.SpawnPlayerAtSpawn`, `PlayerDeath` reading the local team, `BulletHit` comparing the shooter's and target's teams, and `SelectChar` writing `Ability` and reading `Teamnr` all need it. While I'm in `PlayerUI`, the empty catch blocks around the ammo text should clear the magazine and total labels when no ranged weapon is held. Otherwise stale numbers stay on screen. Other uses of `PlayerList[... - 1]` elsewhere in the project still need searching for.

The test should recreate the gap. Alice joins as actor 3 in a room with Bob and Dave, and Dave (actor 2) leaves before teams are set. She should be told she is attacking and spawn on the attacker side with the attacking team. She should see `12` in the magazine ammo after drawing a pistol. A pistol burst should lower Bob's `PlayerHP` (actor 1) to 14. After `takeDamage` the HUD should show 30 HP, the heal should restore her to 50, and a lethal hit should bring up the death screen and hide her body.